On the room-complete screen, finishing the office (the last room) does not show the final title the way the last room should. Instead the code treats a different index as the last room, so the office is handled as an ordinary room. The office should show the final title.

Right now the room-complete screen takes labelManager.instance.CurrentParternNumber() minus one as iResPatternNum. Any value other than 4 indexes _ListRespectiveRoom to set _RoomUnlockTexture. The office is really at index 3 and is the last room. So for the office the code falls into the normal branch and shows a room unlock image instead of the final title. Index 4 is probably never reached as a real last room, or it would read past the end of _ListRespectiveRoom. The fix is to compare against 3 and to update the comment so it names the office as the last room.

I'm keeping the hardcoded comparison rather than deriving "last" from _ListRespectiveRoom's length. I can't be sure the list excludes the office entry, so a length-based check could be off by one. The other pattern numbers still need a look to make sure each one below 4 has an entry in _ListRespectiveRoom. A test should pin down that pattern 4 shows the final title and that patterns 1 through 3 show their room images.